The in-game clock does not survive a save. After a game is loaded, the time of day starts over instead of continuing from where the player saved. Game time needs to be written with the rest of the save and restored on load. This matters because the parts whose timers count from the clock must see the same time they saw before the save.

Today DateTimeSceneManager is a LogicManager on the scene container. It holds a DayTime in Day, advances it on each tick and completes the timers in _timers whose time has come. It does not take part in the save system, so Day.Minutes keeps whatever value construction gives it. In the same piece of work the inventory, equipment and quest nodes are becoming ISavable, each with a SAVE_REGISTER_ID constant plus SaveRegisterID and CanSaveObject. I follow that pattern here: register id "date time", CanSaveObject always true, and Save and Load that write and read one value at index 0, Day.Minutes as a double.

I save only the clock, not the timer list. Timers belong to publishers that register them and remove them through the publisher-based removal, so each owner probably should re-create its own after loading, measured against the restored clock. That is why the clock has to load before those parts, and I note this in a comment. How the save system orders loads still needs a look. Day.Minutes also needs a setter, which may mean a change on DayTime. A test should save at some minute value, change the clock, load, and confirm Day.Minutes comes back exactly, including a value that has a fractional part.